The cooldown display helpers in MainPanel have confusing, inconsistent names. One is misspelled ("Skil2") and one gives no hint which skill it serves. Related UI code has a setter named like a getter. Names should read correctly so the skill-cooldown and dialogue-data code is easier to follow and maintain. No behavior should change.

MainPanel's update method calls three cooldown refreshers each frame. Two are badly named. UpdateSkillCDDisplay writes to UISkill1CDText but does not say it is for skill 1. UpdateSkil2CDDisplay handles UISkill2CDText and has a typo. I'll rename them to UpdateSkill1CDDisplay and UpdateSkill2CDDisplay so they match the text fields they drive and sit alongside UpdateDashCDDisplay. Both are private, so only the call sites in the same class need updating. The bodies stay as they are, including the "Ready" versus seconds formatting described in the doc comment.

In the same pass I'm fixing DialoguePanel.GetNPCDialogData. It assigns dialogDataFile and returns nothing, so it is really a setter. I'll rename it to SetNPCDialogData. It is public, so NPCInteractable's call site changes with it. Any other callers probably need a search too. This is a pure rename with no logic change. The test that matters is that the project compiles and that cooldown text and NPC dialogue behave as before.